Several calls and assignments in ECSession carry casts that do nothing. In the login and logout error reporting, arguments that are already strings get cast to string, and in the idle-status branch a value is cast to uint before being assigned. They add noise and may draw redundant-cast warnings. Remove them without changing what the code does.

In the login path, ECSession passes `(string)_strAddress` and `(string)(System.Convert.ToString(_piPortNumber))` to ECUtils.DisplayErr. The logout path does the same with `(string)_strAddress`, `(string)""` and `(string)""`. `Convert.ToString` and the literals are strings already. `_strAddress` is probably declared as a string, since the casts compile, but I should check its declaration before dropping that cast.

In the status decoding under PLS_IDLE, `msg = (uint)hi16` assigns what I take to be a value of the same type. I need to confirm the declared types of `hi16` and `msg`. If `hi16` were a wider or signed type, removing the cast would fail to compile. The same applies if `msg` were a different type, and the cast would then be needed. If they match, dropping each cast changes no behaviour. The later `switch(msg)` against LEC_BUSY and the DisplayErr messages stay as they are. Nothing else needs to change. A build with no new warnings is the main check, and running the existing session test should confirm behaviour is unchanged.